On Windows the launcher always writes problem-report zips to a reports folder beside the launcher executable, even when the launcher keeps its state somewhere else because its own folder is not writable. Reports should land beside the state folder instead, and the message shown should say where the zip actually went.

Today Build passes Path.Combine(BTO_LauncherPaths.BaseDir(), "reports") to Make. The blurb always says the zip is in reports\ next to the launcher. When the install folder is read-only, the state probably lives elsewhere, under whatever DataDir() resolves to. In that case the zip either cannot be written, or the message points the user to the wrong place. The fix is to derive the root from the parent of DataDir(), which is the same logic the state location already follows, rather than adding a separate writability check here. Make still receives a reports folder under that root.

The blurb has to follow suit. When root equals BaseDir(), the existing localized "beside the launcher" text stays correct. Otherwise I append the full r.ZipPath, so the user sees the exact location. I compare the plain strings, so a difference in trailing separators or casing would make the launcher fall back to printing the full path, which is harmless. The header comment needs to describe the new location too. A test should pin the reports folder to the parent of DataDir() in both the writable case and the redirected case.